The licensing wizard UI no longer builds against the shared licensing library. Its view models still refer to enum member names for launch modes, operation results, analytics opt-in and upgrade source that the common library does not define under those names, and to the older Unity container namespace. The finish page is one of the worst offenders. I want the UI code brought in line with the names the library actually uses, with no change in wizard behaviour: the same messages, button states and analytics handling. That would let the UI build again and let a test project exercise the page rules.

The finish page view model maps a launch mode and an operation result to a completion message. Where it compares results, it uses OperationResult.Cancelled and OperationResult.VersionMismatch. It defaults the opt-in choice to AnalyticsOptIn.Undefined. For the analytics read, and for the opt-in/out update when the user closes the wizard, it calls PerformOperation with LaunchMode.Analytics, and its switch has a LaunchMode.Analytics case that returns the configure success or cancel strings. The progress page and configuration page do the same kind of thing with Cancelled, Analytics, Unset, UpgradeFrom.Nothing and upper-case result names. The progress page also imports Microsoft.Practices.Unity. Probably none of these match the enums in Licensing.Common as it now stands, which is why the UI project won't compile.

The fix is a rename, not a redesign. Cancelled becomes Cancel. VersionMismatch becomes NewerVersionInstalled, because that is what the result means on this page: it ends the run quietly with IsShown false and no user message. Undefined becomes Empty, the "nothing chosen yet" state the opt-in radio buttons start from. The analytics launch mode becomes LaunchMode.Configure. The last one is the rename I have to think about. Configure is already a real mode that the configuration page uses to set its Next button text, so the analytics read and the opt-in update now run through the configure path of the manager. The way this code separates an analytics-only run from a full configure is the UserPrefs flags, ReadAnalyticsOnly and ConfigureAnalyticsOnly. They are set just before the call and, for the read, cleared straight after. Those stay as they are, so I expect the manager to keep honouring them under Configure, though that still needs a look on the manager side.

I could add aliases to the common enums so the old names keep working. That would leave two names for the same value and hide the mismatch instead of fixing it. The common library's names are the ones the manager and the tests use, so the UI should follow them.

There are edge cases in the finish page switch. Renaming the Analytics case to Configure is only valid if that switch has no other Configure case, or the compiler will reject a duplicate label. From what I can see, the only other branches are install, upgrade, remove and a final install-style block, but I'll confirm that. The guard near the end of the completion handler shows the handler's message only when the global result is a real error. It has to exclude Success, Cancel and NewerVersionInstalled exactly as it excluded the old three, or a cancel would suddenly show an error text. The log lines that print the enum name will now print the new names. That is fine, but anyone grepping logs for "Cancelled" should know. Some comments still say "Analytics" and "Undefined". They describe intent, not identifiers, so I'll leave them unless they mislead.

Other files need the same treatment: the progress page's cancel command and its Configure check, the configuration page's Unset→None, UpgradeFrom.NONE and LAC_WITHOUT_SLS, and its port result names. Every file that imports the container namespace also switches to Unity. Files I haven't opened yet may need similar edits.

For tests, the finish page holds a WPF HorizontalAlignment, so I can't drive it directly without WPF. I'll pin the rules that don't need WPF. Setting BaseDataModel.Result to Cancel should reach InstallationEnvironment.InstallResult, and the data model should write through to UserPreferences. The configuration page's PageValidate should flag the right port errors for given LS, VD and WSL values, with configure-later on and off. A stub IManager that records CancelOperation lets me check the progress page's cancel handling.